Buying a pack does nothing useful today. Processing a purchase just throws "not implemented", so players cannot spend coins on packs, and a paid store product grants nothing. A bought pack should hand over all of its contents: lives (capped at the maximum), coins, boosters and power-ups, and timed unlimited lives. Life counts should update, and listeners should hear about the change.

In the main game logic, OnLifeChange is declared, but there is no way to change lives from outside. The purchase handler's ProcessPurchase still throws NotImplementedException, so it has nothing to call. I will give the logic AddLives, which clamps Lives + amount to MaxLives. I will add UseLife, which does nothing while unlimited lives are active or when Lives is 0. I will add ActivateUnlimitedLives, which sets an end time: if a period is running, it extends from the stored end, not from now, so buying twice stacks. All life-count writes go through one SetLives helper. It stores LivesKey, calls SaveDelayed and raises OnLifeChange, so that code is not repeated. Activation also raises OnLifeChange with the current count, so the UI refreshes even though the count did not move.

On the purchasing side, a coin pack takes its price at once and grants its contents. A store product grants contents only when the result callback reports paid, and only then posts IAP_SUCCESS. The handler now needs CurrencyManager and MainGameLogic injected, so whoever sets up the handler probably needs a look. Tests should pin down three things. Lives are capped at MaxLives. UseLife does not go below 0 and does nothing while unlimited lives are active. A second activation extends the end time.